Entity-type codes are spelled several different ways across the data contracts. Some code casts `ListeEntites` values to byte. Other code uses `Constants.Entite`, `Systeme.TypeEntite`, `TypeEnregistrement`, or the upper-case members of `Constants.Global.TypeEntite`. That makes it easy for a reference's type byte to drift from what the rest of the system expects. `EntiteReference` and its Calipse-number lookup should take their type codes from the single global entity-type catalogue in `Constants.Global`. `EntiteReferenceLibelle` should also be buildable without a label, from either a type and id or an existing reference. The code must still compile after the constant and signature changes.

Today `EntiteReference` identifies its entity type by `IdTypeEntite`, a byte. Both the Calipse-number getter and the `NewForXxx` factories get that byte by casting members of `ListeEntites`. The getter is a switch over `IdTypeEntite` with cases such as `(byte) ListeEntites.ActeurJuridique`, and each case except Auteur dispatches to a per-type `NoCalipse`/`NoCalipseAuteur`/`NoCalipseMatiere` helper. Neighbouring data contracts use yet other sources for the same codes. This file should move to the global `TypeEntite` catalogue along with them, so there is one vocabulary for entity types.

I want the switch cases and factories to use byte constants on `TypeEntite` directly, with no casts. For the switch that is a hard requirement: the catalogue members must be compile-time constants convertible to byte, or the case labels will not compile. A few names do not map one-to-one. `LotControleAction` becomes the lot id, `MatiereChronologique` the chrono id, and `MatiereNomGeographique` the geo id. I still need to confirm that each new constant carries the same numeric value as the enum member it replaces. Otherwise, references already persisted or exchanged would silently change meaning, and the switch would route them to the wrong helper or fall through to `ToString()`.

Some names inside the getter need full qualification. `ActeurJuridique`, `Collectivite`, `Congres` and `Contact` are also names in the data-contract namespaces; there is a `DataContracts.Data.ActeurJuridique` namespace, for example. Bare names are therefore likely to bind to the wrong thing. I will write `Constants.Societe.ActeurJuridique`, `Constants.Collectivite.Collectivite`, `Constants.Congres.Congres` and `Constants.Contact.Contact`, matching how the Oeuvre, Personne, Serie and Enregistrement cases are already qualified. The Enregistrement helper now takes a second argument, and I pass `false` there. I should check what that flag controls, so that this path keeps producing the number it produced before. The Auteur case and the default case keep returning `ToString()`.

On `EntiteReferenceLibelle`, derived classes such as `ActeurJuridiqueData` chain to a base built from a single `EntiteReference`. Others, like `MatiereListData` and `FluxAutoListData`, chain with just a type byte and an id. So the class needs a constructor taking only `(byte, int)` and one taking only an `EntiteReference`. Both delegate to the existing constructors with a null label. I prefer that to forcing every caller to pass `""` or `null` explicitly. `GroupedBlobListData` still passes `""` deliberately, so an empty label and a null label remain distinct.

Other files have to move in step. The Oeuvre, Contact, Matiere, Societe, FluxAuto and Blob contracts switch to `Constants.Global.TypeEntite` members. A small class maps the ONIX import row kinds onto catalogue ids. Some stale using-directives and enum member names elsewhere are cleaned up in the same pass. Anything else still referencing `ListeEntites` from this project probably needs the same treatment, and I should search for it.

Tests should pin down two things. First, each `NewForXxx` factory yields an `IdTypeEntite` equal to the expected catalogue value. That value should be numerically identical to the former enum value, especially for the renamed lot, chrono and geo entries. Second, the Calipse-number getter dispatches correctly for every handled type, including Enregistrement with its new flag, and unhandled types fall back to `ToString()`. Finally, the two new `EntiteReferenceLibelle` constructors should carry the given reference or type and id, and leave the label null.